Door waves and room setup misbehave when numbers don't line up. An ATONETIME door entry sends nobody, and the waves behind it never come. A RANDOM entry can let in one zombie more than it asked for. A room placing fewer than ten zombies leaves empty slots in its list, which break wake-up and counting. The level tests should pin the wanted behaviour. Three door waves (RANDOM, ONEBYONE, ATONETIME) each send exactly their count. A room with eight zombies has exactly eight live, distinct entries. Command-parser edge cases are covered too.

In AttackEnterDoor, the switch on the entry's mode handles RANDOM, which picks 0, 1 or 2 through Random.Range(0,3), and ONEBYONE, which picks 1. ATONETIME has no case, so numToEnter stays 0 and the entry index never advances. Every wave after an ATONETIME entry is stuck. RANDOM has a second fault: nothing caps a pick at what the entry still has to send. An entry of 4 can take a fifth zombie, and the play test currently tolerates that with an InRange of 4 to 5. I'm adding an ATONETIME case that takes the entry's numOfZombies. After the switch I clamp numToEnter to numOfZombies minus m_numOfShowedUp, so no mode can overshoot. The existing wait for enough dead zombies still applies afterwards.

zbLocater has a related sizing fault. It always allocates ten slots in m_list but fills only m_numOfZombies of them. WakeUp's ForEach then reaches a null in any room with fewer than ten. I'm sizing m_list to m_numOfZombies and resizing zaidList to match, so each placed zombie has one AI entry and one slot. The limit of ten grid spots still holds, because poslist comes from GetRandom(10). While I'm there, the revive path destroys only the zbController component of an exploded zombie, not its GameObject. It should destroy the GameObject so the body doesn't linger.

In the level tests, the [LV6] case grows from two door waves to three. The numbers change so each count is exact: GROUP_Y RANDOM with 3 at timescale 1, GROUP_Z ONEBYONE with 2 at 1.2, and a third entry in ATONETIME. The [LV6] block in the command test data probably needs the matching edit, along with the header comment. The play test then checks exactly 3 from Y, 2 from Z and 3 from X, and waits for 8 entered rather than 7. That total equals the eight exploded slots, so the waves exactly fill the room.

The locater test currently uses m_numOfZombies of 10, which hides the null-slot problem. I'm dropping it to 8. The test should assert that m_list.Length is 8, that 8 distinct zombies are active, and that they stand on 8 distinct positions with 8 distinct start times. After WakeUp it should see 8 alive, and 6 after one is specially hit and one is deactivated. The GROUP_A count of 3 and its front-most placement stay as they are. This covers WakeUp's ForEach directly, which would throw on a null before the fix.

While the parser test is open, I'm covering two behaviours that nothing pins down yet. A [U] block with "SELECT ALL BIAS=FRONT NUM=2" should give the ALL group exactly the two front-most zombies, ai[0] and ai[7] in that fixture. Picks for ALL stay in the pool, yet none may be picked twice. Also, a bare command such as SETTIME with no group token should resolve to AttackGroup.NONE through the parser's GetGroup. The test reaches the parser through pr, which is probably the existing parser instance in that test. I'll check that before relying on it.

There are edge cases to keep in mind. With the clamp, a RANDOM pick larger than the remainder sends only the remainder. ATONETIME sends all of its zombies in one frame, but only once enough are dead, so it may wait. Neither mode should spin forever on a finished entry, because the clamp itself lowers numToEnter to 0 only when the entry is complete. The test should still end with no exceptions logged and the undefined-block case throwing NullReferenceException.